The exam list gets out of step with the rest of the app. Pressing reload, or buying the full version or a single exam, goes around the shared data the list is built from. After a sync, changed prices or purchases may not appear. The list should show what the latest sync and purchases changed.

Right now this view model calls `appStoreService.UpdatePruefungen()` for reload and `appStoreService.KaufeVollversionAsync()` for the full version. For a single exam it calls the static `AppStoreService.KaufePruefung(p.ShopId)`. Startup now refreshes through `DataService.UpdatePruefungen()`, and both services are registered as their `Instance` singletons. So the data service probably owns the exam list this view reads, and refreshing through the store service may leave the list stale. I'll route reload and the full-version purchase through `dataService`. I still need to confirm that `DataService` exposes both methods with matching return types, since `ongoingIapTask` holds the result. The single-exam purchase stays on the store service, but I'll call it on the injected `this.appStoreService` rather than the static member. That keeps the class on its injected dependencies.

A test should reload after changing a store price for an unbought exam. It should then check that the "Nicht gekauft" group shows the new `PreisString` and that `IsReloading` is back to false. If `UpdatePruefungen` throws, `IsReloading` never resets. This change does not address that.